Several Chamber timings and ranges are typed as bare numbers in many places. For example, the field visual assumes a 6 s life with a 1 s fade. Retuning one value leaves visuals, timers and gameplay out of sync. Each value should be defined once and every place should follow it.

Each frame, the field view's tick adds `Time.deltaTime` to `_age`. Once `_age` passes a hard-coded 6, it scales `_fade`'s color, alpha and `_EmissionColor` by `1 - clamp01((_age - 6) / 1)`. That visual is only correct while the field really lasts 6 s with a 1 s fade. If the gameplay duration changes, the glow dims at the wrong moment. Other files repeat the same pattern with literals such as 0.6 s for the Tour De Force equip, 2/3 s for trap arming, a 24 FOV scope, the 121.5 anchor range and a 0.5 proc coefficient. So I am collecting these into shared `ChamberKit` values rather than fixing each literal on its own.

Here I use `ChamberKit.FieldDuration` as the fade start and `ChamberKit.FieldFadeOut` as the divisor. A zero `FieldFadeOut` does not throw: the float division gives infinity, `Clamp01` turns it into 1, and the field drops straight to zero alpha with no fade. The strict `>` check stays, so before the duration ends nothing is touched. The 6.5 s example in the comment now only holds for the current values. A test should check three points: full brightness at `FieldDuration`, half at `FieldDuration + FieldFadeOut/2`, and zero alpha at or past the fade end.